On the post-congress program page, taps on the Yes, No and Maybe answers are set up in two places. One copy reports each answer to analytics under "Pre Congress Program", so post-congress answers are filed under the wrong page. The other copy looks up the answer buttons by name, which probably finds nothing because the layout is built in code. The page should wire its three answers once, report them as "Post Congress Program" with the Yes, No or Maybe action, and still highlight exactly one answer.

This partial class has two halves. The half I am editing builds the whole layout in code inside InitializeComponent. It creates each answer as a label plus a tappable button, stores them in the capitalised fields YesButton, YesButtonLabel and so on, and places them in a three-column grid. The same half also has a constructor. It calls InitializeComponent, then adds a TapGestureRecognizer to each button. Each handler sends a tracking event and sets the colours of all three buttons, so only the tapped answer shows green, tomato or orange with white text. The other half has its own constructor. It recolours the navigation bar, fills lower-case fields (yesButton, yesButtonText and the rest) with FindByName, and adds its own recognizers that call YesButtonClickEventHandler, NoButtonClickEventHandler and MaybeButtonClickEventHandler.

That leaves two constructors for one class. Two parameterless constructors in a partial class will probably not compile. If they did, the taps would be wired twice against two different sets of fields. FindByName only finds elements that were registered by name from XAML. The layout here is built by hand, so those lookups probably return null, and adding recognizers to them would fail. The tracking call in this half also uses "Pre Congress Program", which files every answer under the wrong page.

I will keep the other half's constructor as the only one, because it already does the navigation bar setup and calls the named handlers. This half becomes layout only: I remove its constructor and have InitializeComponent assign the lower-case fields directly. The FindByName lines can then go, and the existing recognizers work on real objects. The tracking call moves into each recognizer in the other half, with "Post Congress Program" and the action Yes, No or Maybe. The other option was to keep this half's constructor and delete the other one. That would mean moving the bar colouring here and leaving the named handlers unused, which is the larger edit.

The XamlCompilation attribute on this half goes as well, since nothing here is XAML. I still need to check whether the other half carries it. The capitalised field declarations are not used any more once InitializeComponent writes to the lower-case fields. I need to find where they are declared and remove them, and make sure the lower-case fields are declared exactly once and as the right types: a StackLayout for each button and a Label for each text.

There are a few edge cases. The other constructor must call InitializeComponent before it touches the fields, or it will hit nulls, and I need to confirm that order. The three click handlers must probably reset all three buttons the same way the removed lambdas did, so repeated taps in any order still leave only one answer highlighted. Any other page that still reports "Pre Congress Program" for its own answers should not be affected, but I will check that no other page relied on this page's mislabelled events.

A test should build the page and fire each recognizer's command. It should check that one tracking call goes out per tap, with the category "Post Congress Program", the label "Outside" and the matching action. It should also check that after any run of taps only the last answer has its coloured background and white text, while the other two are transparent with black text.